STRES.Get sometimes throws a NullReferenceException, or looks up strings in the wrong list, when several threads call it at the same time while the static string cache is being loaded or reset. String lookups should always work against one consistent list for the whole call.

Right now Get reads the static StrList several times. It checks it for null or empty, may reload it from DAL.P_TBL_STR_RESOURCE_GETALL_BYTYPE("TRM"), and then calls StrList.Find. Between the check and the Find, another thread can set StrList to null or swap in a different list, for example through some reset path that probably exists elsewhere and still needs a look. The Find can then hit null. The fix is to read the field once into a local, check and reload through that local, assign the loaded list to both the local and the field, and run Find on the local.

I'm choosing this over adding a lock because it is the smallest change. It removes the null dereference without making the hot path take a lock. Two threads may both reload at the same moment, but that only costs a duplicate DB call. Each caller still searches a complete list.

A test should hammer Get in parallel while clearing StrList and confirm that no exception is thrown.